The terminal protocol class cannot be used through the shared device-protocol interface. It is missing the interface's parameterless device list, its add and remove calls that take a bare collar ID, and a connect step. The other protocol classes are being brought into line the same way, and callers need to treat the terminal like any other device.

Right now this class offers GetDeviceList(DRANOVEXDeviceType), AddDevice(IDeviceIdentifier) and RemoveDevice(IDeviceIdentifier), plus a WriteParameter that returns a NotImplementedException error. The interface probably expects GetDeviceList(), AddDevice(uint, int), RemoveDevice(uint) and Connect(HardwareIdentifier). I'll add thin forwarders rather than reworking the existing members. GetDeviceList() asks for DRANOVEXDeviceType.HandheldTransceiver. AddDevice and RemoveDevice wrap the uint in a DeviceIdentifier built from the ID and this class's CommType. AddDevice ignores collarIdentifierField, because the ID alone selects the collar. RemoveDevice still forwards to the not-implemented error, so that behaviour stays the same. The terminal is wired, so Connect returns Protocol.Empty and has no handshake.

The transmitter protocols get the same forwarders, but they build identifiers with TEAM_COLLAR. Another protocol class, which points to HandheldProtocols as its model, gets a matching WriteParameter error. The IxdaVel.Configuration.IO using looks unused and can go. A test should pin down three things: the parameterless list requests HandheldTransceiver, the uint overloads reach the same protocols as the identifier forms, and Connect produces an empty protocol.